In the S_019_001 response builder, the local holding the investContractsEventNotification element is named `soap`. This reads as if it were the SOAP envelope, which it is not, and it sits next to the `Soap.WrapIntoSoap` helper. Rename it so the name says what the variable holds. Behaviour must not change.

The method builds an investContractsEventNotification element in the contract namespace. When ResultCode is "000" it adds isOk true. When it is "002" it adds isOk false plus the error "Password not found in EnvelopeHeader". Any other code falls back to base.GetResponseContent. The element is then passed to Soap.WrapIntoSoap. Calling it `soap` muddles the payload with the envelope that wraps it, and `soap.Add` next to `Soap.WrapIntoSoap` differ only in case. I am renaming it to `notification` after the root element name. That fits the other renames across the services, which bring names in line with what they hold.

This is a pure local rename inside one method: the three uses plus the declaration. The XML output, the branch logic and the fallback all stay the same. No other file references this local. Existing tests for the "000", "002" and other result codes should pass unchanged. At most, a test could pin the serialized output for each code.